On the online Create Room screen, the number of players saved from last time is restored. When that number is five, the fast game toggle does not follow the rule that applies when five players are picked by hand: it can still be on and can still be changed. Opening the screen with five saved players should leave fast game off and locked, just as choosing five players on the screen does. Otherwise a player can create a five-player room with a setting that five-player games are not meant to allow.

When CreateRoomScene starts, it reads mpNumPlayers from PlayerPrefs to preselect the player count. The fast game lock, which sets FastGameImprovedToggle to 0 and makes it non-interactable, probably lives only in the handler behind the player-count buttons. The restore path likely sets the selected count and highlights the button without running that lock. So a saved five gives a five-player room whose fast game slider still shows its saved or default value and can still be moved.

I would rather have the restore go through the same code as clicking 5Players than copy the lock into Start. That keeps one place deciding which counts disable fast game, and it covers six as well if the rule is "five or more". I still need to check whether the rule is exactly five or a lower bound, so the restore matches the click either way. I also need to check the way back: restoring a smaller count must not leave the slider locked, and it must not overwrite a saved fast game choice that the smaller count allows. The order matters too. If the saved fast game value is applied after the player count, it could turn the toggle back on, so the lock has to come after it.

The test builds the objects that CreateRoomScene looks up by name: the UI Canvas with its panels, an inactive DicesImagePanel holding DicesMenu, the buttons, the sliders and toggles with their Text children, the input field and the text labels. The menu prefabs get their scripts. It sets mpNumPlayers to 5 before adding the script on Scripts, runs one Engine.Frame, and then clears PlayerPrefs so other tests start clean. It should check only two things: that the FastGameImprovedToggle slider's value is 0 and that it is not interactable.